The player detector no longer builds after the player node class was rewritten: the peeking check still names a hiding-type enum on the player node, which that class no longer has. The build needs to succeed, and a player peeking from a hiding place must still go unseen.

When the player is hiding, the detector skips detection if three things hold: the player sits more than about 9 degrees off the centre of the monster's view, the monster's current node has hiding type Hide, and the player is not moving. That last test goes through PlayerNodeController.instance.IsPlayerMoving(). The value being tested, monster.currentNode.hidingType, belongs to the monster's node, probably a MonsterNode. Yet the constant it is compared against is taken from PlayerNode.HidingType. The rewritten PlayerNode has only a BestHideDirection enum, so that reference no longer resolves.

The right fix is to compare against the enum on the type that owns the field, MonsterNode.HidingType.Hide. I won't add a HidingType back onto PlayerNode just to satisfy this line, because PlayerNode is now only about where the player stands. I still need to confirm that MonsterNode declares HidingType with a Hide member. I also need to search for other code that refers to PlayerNode.HidingType. A test should check two cases: a hiding, stationary player off-centre at a Hide node goes undetected, and the same player straight ahead is still detected.